Building a report's parameters from the zone-group, zone and object selectors can break because the code assumes the checked-values collection is always a particular list type. When it isn't, building the parameters fails instead of producing ZoneId0, ZoneId1, ObjectId0 and so on. Parameter building should work with whatever the selectors return, so that reports run with the chosen zones and objects.

Today the zone-group lookup, ParamsForCheckedZones and the object parameter builder each cast the result of Properties.Items.GetCheckedValues() to List<object> before running LINQ over it. The cast adds nothing: Cast<int>() and the indexed Select only need a sequence. What it does do is tie the code to one concrete collection type. If GetCheckedValues hands back anything else, probably a different list or a more general sequence of object, the cast fails and no parameters get built. I want to drop the cast and call Cast<int>() and Select((id, i) => ...) straight on the returned value, rather than adding a defensive conversion such as ToList. That keeps the code about as short as it is now and relies only on the result being enumerable. The indexed Select still needs a generic sequence, so I should confirm the return type allows that.

Behaviour should otherwise stay the same. Names are still numbered by position (ZoneIdPrefix + i, "ObjectId" + i), and the zone-group join still maps a null ZoneGroupId to -2, so the "not grouped" entry matches. Zone-group values must still unbox to int for Cast<int>() to succeed. The same cast appears where other reports build DriverId and ObjectId parameters, so those loops change together with this one. Tests should check three things. Checking zones yields ZoneId0, ZoneId1 and so on, in order and with the right values. The not-grouped entry selects ungrouped zones. An empty selection yields no parameters.